Confirming a booking whose calendar hold has lapsed always succeeds today, even if another booking has since reserved an overlapping window. The two bookings then block the same time. A lapsed hold should still be confirmable when nothing else overlaps it. When another live hold now overlaps it, confirmation should be refused with a slot conflict.

Right now `Confirm` only checks that `State.Slots` has an entry for the booking. Unlike `Reserve`, it never looks at `IsHeldAt`. So a lapsed hold is upgraded to confirmed and starts blocking again, even though `Reserve` already let a different booking into that window once the lease ran out. To decide whether a hold has lapsed, `Confirm` needs the current time, so it gets a `now` parameter, in the same way `IsHeldAt` is evaluated elsewhere. I keep the current behaviour of confirming lapsed holds when nothing else is there. I only throw `SlotConflictException` when another booking's hold is live at `now` and its window overlaps this one, and I name that booking's meeting type and window in the message. A hold that is still live skips the conflict check entirely. The check leaves out the booking itself.

The caller in `BookingMaterialiser` has to supply the time. I will inject a `TimeProvider`, defaulting to the system clock, so tests can control it. The test should reserve a first hold and an adjacent one, let the lease run out, and then reserve an overlapping booking. It should pin down that confirming the first booking throws, while confirming the lapsed adjacent hold, which nothing overlaps, still succeeds.